In the shared parameter merge form, loading a file that is in the wrong format shows the "incorrect format" message but then carries on. The destination grid fills with whatever file was loaded before, usually the source file's definitions, so the user sees parameters that do not belong to the chosen file. Export has the same problem: it writes into the previously loaded file. After a failed load, the form should stop and leave the tables as they were.

LoadFile remembers the service's current filename, tries SetFilePath and LoadFile, and on any exception restores the old path and shows "The file is in an incorrect format". It returns nothing, so every caller continues. In the source-import handler and the destination handler, FillTables and FillGroupComboBox then run against the restored, previous file. In the export path, where File.Create truncates the chosen file before loading it, a failed load means the definitions get written into the last good file. Its comment even describes that behaviour. The root cause is that callers cannot tell whether the load worked.

I'll have LoadFile return a bool, true after a successful load and false in the catch, and make all three callers return early on false. I considered letting the exception propagate, but then each caller would need its own dialog and path restore, which duplicates what LoadFile already handles. The export comment needs rewording so it says nothing is written. The textbox still shows the bad filename, which I'm leaving alone. For a test, I'll extend the merge scenario: import a valid source, then pick a malformed destination file (a bad GUID) with a dialog closer to dismiss the message. I'll assert that dgDestination.DataSource is still null, then continue with the valid destination and check that the merge still produces the expected output.